On the invoice data form, most toolbar items and controls do nothing. Clicking the display, list-all or sale-date report items has no effect. Double-clicking the invoice grid or pressing keys in it does not open the invoice detail. Typing in the search box does not react. When the form opens, the grid is not configured or filled. The handler code for all of these is already in the form, but none of it runs. Every control on this form should trigger its intended action, and the grid should be set up and loaded when the form opens.

The handler routines in this part of frmInvoiceData are complete. InitializeData checks AppFlags.IsQuietMode and then goes on to OpenInvoiceDetail. SaveAndClose rebinds grdInvoices through GridBinder with LoadInvoiceTable. ForwardEvent and HandleKeyDown pass control to OnDetailButtonClick. HandleKeyPress looks at the text in txtSearch. ConfigureGridView prepares gvInvoices and binds the first table. BuildGroupSummaries builds the count and total group summaries. None of these declares which event it handles, so each one is a plain private method that nothing calls. That explains the reported behaviour: the controls are live on screen but their events reach no code.

The fix is to connect each routine to its control event. InitializeData goes to itemDisplay.Click and SaveAndClose to ItemListAll.Click. ForwardEvent goes to grid.DoubleClick and HandleKeyPress to txtSearch.KeyPress. HandleKeyDown goes to grid.KeyDown, ConfigureGridView to Me.Load, and BuildGroupSummaries to btnReportSaleDate.Click.

I am using Handles clauses rather than AddHandler calls in the constructor or in Load. The other partial files of this form are being wired the same way, for example CloseForm to itemClose.Click, OnDetailButtonClick to itemSelect.Click and LoadInvoiceData to btnSearchDate.Click, so one mechanism across the class keeps it readable. There is also a practical reason for ConfigureGridView: an AddHandler placed inside Load cannot wire Load itself, while a Handles clause on the method is declarative and needs no setup code.

Handles only compiles against fields declared WithEvents. I still need to check in the designer file that itemDisplay, ItemListAll, txtSearch, btnReportSaleDate and grid are declared that way. The name grid needs a particular look. The method bodies refer to grdInvoices and gvInvoices, so it is unclear whether grid is a separate control or another name for the same one. If it is not the control the user actually double-clicks, ForwardEvent and HandleKeyDown will still never fire. I also need to search the project for any existing AddHandler on these same events. If one exists, the handlers would run twice, which would open the detail twice or bind the grid twice.

Several paths deserve care. ForwardEvent and HandleKeyDown both call OnDetailButtonClick, and that method is now also wired to itemSelect.Click. Those three entry points must stay independent and each should fire once. HandleKeyDown calls StockTracker2 after opening the detail. That call probably suppresses the key so Enter does not also move through the grid, and that should still hold once the handler actually runs. HandleKeyPress combines its two text checks with Or, not OrElse, so both checks run on every keystroke. Now that the handler fires, those calls happen on each key press in txtSearch. InitializeData relies on the SQL text staying on the shared DatabaseModule after it returns, and that shared state will now actually be written whenever itemDisplay is clicked.

A test should confirm that opening the form runs ConfigureGridView exactly once, leaving gvInvoices configured and grdInvoices bound. It should also check that each wired control triggers its handler. Double-click and the handled key on the grid should each open the invoice detail once, and clicking itemSelect should open it once as well. ItemListAll should reload the table, and btnReportSaleDate should add the group summaries. It is also worth checking that no event fires its handler twice.